The helper that resolves the Windows user-profiles root stores the returned pointer in a variable named `winDir`. That name suggests the Windows directory, which misleads anyone reading or changing this code. The name should reflect the folder actually requested, with no change in behaviour.

The method calls `SHGetKnownFolderPath` with the GUID 0762D272-C50A-4BB0-A382-697DCD729B80 and a null token. That GUID is the known folder for the user-profiles root, not the Windows directory. The code then copies the string with `Marshal.PtrToStringUni`, frees the shell allocation with `Marshal.FreeCoTaskMem`, and returns the path, falling back to the catch block on failure. The logic is correct. Only the local name `winDir` is wrong, and someone could reasonably "fix" it into fetching the wrong folder or reuse it in the wrong place.

I only rename the out variable to something like `usersFolder` and keep the call, the copy-then-free order and the catch path exactly as they are. I considered a named constant for the GUID, but a narrow rename keeps the risk at zero. Other places that copied this pattern probably deserve a look for the same misleading name. A test should pin down that the returned path still equals the system's user-profiles root.